The main window's code is hard to follow. The handler that asks for confirmation when the window closes is called login_Closing, and its summary reads "Logins the closing", though the handler has nothing to do with logging in. Both close paths pass "save" and null through a throwaway object variable instead of passing them directly. The line-offset code builds a pen only to derive a thickness that is then overwritten with zero. I want this cleaned up so the names and flow say what the code does. The behaviour has to stay exactly as it is.

The main window has two ways to exit. Chiudi is the close command. It asks the uscita question, validates, compares StoreCRCPerFile with CRCPerFile, offers to save when they differ, and ends with Environment.Exit, which does not raise Closing. The other route is a handler attached with Closing += login_Closing. It runs the same sequence but cancels the close instead of returning. Everything about that handler's name and summary ("Logins the closing") points to a login screen. This is the main window's closing handler, and the comments in both the constructor and Chiudi refer to it by the misleading name.

I'm renaming it to MainWindow_Closing. I'm also replacing the summary with a line that says what it does: it asks before the main window closes. The constructor comment and the note in Chiudi about not asking twice have to follow the new name, or they will point at something that no longer exists. The handler is private and attached in code. Other references to the old name probably exist only in this file, but I still need to search the project, including XAML, for a Closing="login_Closing" attribute. If one exists and I miss it, the build breaks.

In both paths the object p is set to "save", passed to OnExecuteValidateCommand, then set to null and passed to OnExecuteSaveCommand. The variable carries nothing between the calls, so I'll pass the literals directly. The arguments reaching the view model stay identical: the string "save" for validation and null for saving. The comment in Chiudi explains that the CRC comparison reads its values after validation. It stays directly above the validate call so that ordering is still obvious.

The line-offset block builds itemPen with thickness 1 and computes offset as half of that. It then overwrites offset with 0, with the comment that no plus-or-minus delta is wanted. The pen and the half-thickness are dead work, so a plain double offset = 0 expresses the actual behaviour. I'll keep the Italian remark and state why it is zero: both editors place lines exactly at the given values. I won't touch docPen or realPixelWidth, since they belong to the surrounding code. Both AddParallelLine calls still receive the same offset.

In the line editor's AddParallelLine, the names configMonitorNumRay, linesInitMonitor1 and colorIndex don't match their roles. They are really the beam pitch, the first line's offset, and the line label counted down from the beam count. The bit-decoding loop uses index1, index2, index3 and num1 where line, byteIndex, bit and stateBytes fit. The cast on RaggiMonitor is redundant since DatiRaggi is already int[]. Renaming these goes with this cleanup. The arithmetic stays the same: yy advances by the pitch, the muting height is PartialMutingRaysNum times the pitch, and the muting position subtracts half a pitch.

A test should pin down that no behaviour changes. Closing the window and answering No to uscita should cancel the close. Answering Yes with matching CRCs should close without the save question. Differing CRCs should bring up the save prompt, and a false save result should keep the window open. The close command should still not ask twice. For lines, eight beams with pitch 10 and offset 20 should give lines at 20, 30, 40 and so on, labelled 8 down to 1. With three partial rays, the muting height should be 30 and the position 65.